Reading the command lines of the processes a running program has started sometimes throws an exception. This happens when a thread or child process exits while its /proc entries are being read. Callers, such as tests that check what a process spawned, fail intermittently. A vanished thread or child should count as nothing started instead of crashing.

ChildCommandLines lists the task directories under /proc for our process. For each task it reads the "children" file, and for each child PID it reads /proc/{child}/cmdline. The cmdline read is guarded by File.Exists, but that check and the read are two steps, so the child can exit in between. The "children" read has no guard at all, and a thread can end after Directory.GetDirectories returns. Either read then throws an IOException (FileNotFoundException or DirectoryNotFoundException, both subclasses), and the whole call fails.

An existence check cannot close this race, so I read through a small helper that catches IOException and returns an empty string. Then I drop File.Exists. An empty "children" text splits into no PIDs. A missing cmdline becomes "", which matches what the old code returned when File.Exists was false. I catch only IOException so that real errors still surface. The doc comment should say that an exiting thread or child counts as none. A deterministic test is hard to write. Probably the best check is a stress run that spawns short-lived children while calling this repeatedly and asserts that it never throws.